The visualization tool has three problems. Simulations that have no water-properties module but do have a Lagrangian module get no results file picked up. Selecting an area on the map that contains no cells still resets the sub-grid box, and extreme selections can push a box past its allowed range. On rotated grids the cell size along x comes out wrong. All three should be fixed so results load and the grid behaves correctly.

When the results file is resolved, WaterPropertiesFileName is taken from the water-properties module's HDFFileName if that module exists. Otherwise nothing is set, so a simulation that writes its output through the Lagrangian module shows no data. I add a fallback: if the first lookup finds nothing, look for a module whose ModuleName is "Lagrangian" and use its HDFFileName. I use SingleOrDefault so a missing module simply leaves the name unset. Water properties still take priority.

After a map selection, the box values are written with the events detached, but this happens whether or not the query returned any rows. An empty result probably leaves left, right, top and bottom at values that mean nothing, and the box is overwritten with them. I guard the assignments with data.Rows.Count > 0 so an empty selection leaves the box unchanged. The values are already bounded to the OriginalGrid limits. I also cap each lower box at its own Maximum and raise each upper box to its own Minimum. The controls probably reject out-of-range values, and those limits are likely coupled to the opposite box, so an inverted or degenerate selection could otherwise fail. Events are reattached in both cases, and the explicit rebuild still runs afterwards.

In the rotated-grid branch, dx is divided by the sine of the angle while dy is divided by the cosine. At zero rotation that divides by zero, so the x spacing is clearly wrong. Both axes should use the cosine. Tests should cover: the Lagrangian fallback with and without a water-properties module, an empty selection leaving the box untouched, and dx at a zero angle staying finite and equal to dy's scaling.